The Framework project only compiles when every optional module assembly (Video, ParamSet, Bus, and in sibling files Map and LogManage) is referenced, and when some stale namespace imports still resolve. We want to ship builds that leave some of these modules out, but removing a reference breaks compilation of the main form and its neighbours. Also, the bare `ModuleInterface.ModuleType` and `SysConfig.ConfigMng` names depend on which namespaces happen to be imported. The Framework should build cleanly with any subset of the optional modules and behave exactly as before at runtime.

Right now this file pulls in `Video`, `ParamSet` and `Bus` unconditionally, plus `Common.Net`. If a build leaves one of those assemblies out, the using directive alone fails to compile, even where the file barely touches the module. Module types are written everywhere as `ModuleInterface.ModuleType.X`: in `OnModuleActived`, `OnModuleDisActiving`, `OnModuleDisActived`, the GPS refresh guard that skips Replay, the `CreateModuleTabPage` and `CreateModuleObj` sequences, and the forced `SendCmd2Module` to Config with `ASYNC_CMD_SYSTEM_CONFIG`. That short name only works because of whatever the current set of usings brings into scope.

The cause is that name resolution is tied to the import list. Once the module imports become conditional, `ModuleInterface` could probably resolve to something else, or become ambiguous, depending on which namespaces are active in a given configuration. The same risk applies to `SysConfig.ConfigMng` in sibling files, where this file also has `AppConfig.ConfigMng` nearby. So I will wrap each optional import in its own symbol: `HAS_VIDEO`, `HAS_PARAMSET` and `HAS_BUS` here, and `HAS_MAP` and `HAS_LOGMANAGE` elsewhere. I will drop `Common.Net` and spell every module type as `Common.ModuleInterface.ModuleType`. Siblings get the same treatment. `Common.Utility`, `Common.ModuleMessage` and `Common.ControlLoader` go away there, and `using Common.Data.ConstDefine` becomes `using static`, since `ConstDefine` is used as a type (`ConstDefine.CurModule`) and not as a namespace.

I considered a `using` alias for `ModuleType` in each file instead. That is shorter, but it is one more directive per file that has to stay correct under every symbol combination. Full qualification is verbose but unambiguous whatever is imported, and it reads the same in every file. I also considered removing the module assemblies' namespaces altogether. That would force qualifying every module type in code that genuinely needs them when present, which is more churn than guarding the import.

Edge cases. Any code in this file that uses a type from `Video`, `ParamSet` or `Bus` will still fail when its symbol is undefined. The module-creation calls only use enum values, so `ModulePage.Bus` creating `SchedMonitor` is fine. But I still need to look through the rest of the file for direct uses of module types and guard them too. The project files also need the symbols defined by default, so today's full build is unchanged. I also need to confirm that removing `Common.Net` doesn't strand anything still in use.

Behaviour must not move. Entering VideoControl still clears `deviceTree.SelectedNode`. `ConstDefine.CurModule` is still set. VideoControl and GIS still select left-bottom tab 0, and Replay selects tab 3. The modules are created in the same order, with ChannelSelect always created last. The first key in `DictModule` still drives `ShowModuleSubCtrls`. The GPS list still refreshes only for `_lastSelDevice` when Replay is not active.

For verification, the main check is a build matrix: all symbols defined, each one undefined alone, and all undefined. Every combination should compile without ambiguity errors. At runtime, a full build should show the same tabs in the same order. Switching modules should fire `ModuleSelectedChangedTrigger` with the same enum values and select the same left-bottom tabs as before.